Every time the Fortitude skill component is re-enabled, it grants the hero another max-HP buff and heal. The Last Stand and Lone Ranger skills behave the same way. Toggling a skill object stacks free bonuses, and each skill should give its effect once per component.

Right now OnEnable in Skill_Fortitude re-subscribes the language-change handler and then calls ApplyEffect unconditionally. ApplyEffect returns early only when bdHero or hpBuffPrefab is null. Otherwise it calls GiveBuff with hpBoostValues[level] and applies the heal. Since OnEnable fires on every enable, disabling and re-enabling the component stacks the buff again. I want the grant to happen once per component instance. I'll keep a private bool that ApplyEffect sets once its null check passes, and OnEnable will skip the call when the bool is already true. I set it after the guard on purpose. If the hero or prefab isn't ready on the first enable, a later enable should still be able to apply the effect. Moving the call into Start would break that, and so would setting the flag up front.

Skill_LastStand and Skill_LoneRanger have the same OnEnable pattern, including the weapon drop, so they need the same guard. A test should enable, disable and re-enable each skill with a valid hero and confirm one buff, one heal or drop, and a single max-HP or attack increase. It should also confirm that a first enable with a null hero still applies the effect on a later enable.